The certificate signing routine keeps its signature formatter in a local variable with a truncated, cryptic name, which makes the code harder to read and review. Give that variable a clear, descriptive name. Signing behaviour must stay exactly the same.

In the signing routine, the content of cbs is parsed into TBS. Then a signature formatter is obtained from AlgorithmConverter.ConvertToSignatureFormatter and stored in a local called forma. That local is used several times: SetKey with signerkey, SetHashAlgorithm with name, and CreateSignature over the computed hash. The short name reads like a typo and hides what the object is, especially next to name and hash. I'll rename it to formatter, which matches the converter method that produces it.

This is a pure local rename, so nothing outside the method is affected. The order of calls stays the same: SetKey, then the SHA-256-only hash check that throws NotSupportedException, then SetHashAlgorithm and CreateSignature. I just need every use inside the method updated so it still compiles. Existing signing tests should pass unchanged, and no new test is needed. I'm deliberately not touching the repeated AlgorithmConverter instantiations or the ordering noted in the comment. Those belong to a separate change.